The test harness builds the IngameMercIcon, DragGoldbox and RaidStatPanel prefabs by hand in several places. The sprite and sizing setup is repeated each time and can drift between the tests and the Program job runner. Each prefab should be configured in one shared place.

Right now the RaidTests IngameMercIcon test and Program's IngameMercIconJob each call Make<IngameMercIcon>("IngameMercIcon"), pass the result to Scene.IngameMercIconSprites, and then add it to the scene. DragGoldbox and RaidStatPanel follow the same pattern: each caller sets the 40×40 sizeDelta or the 100×10 filledBar size itself. PanelTests even names the RaidStatPanel "Bar" while Program names it "RaidStatPanel". Scene already has factories such as the one that returns a MercIcon with its unitSpriteHolder sprites and PerkIconPrefab, so the natural move is to add IngameMercIconPrefab, DragGoldboxPrefab and RaidStatPanelPrefab next to them.

Once the IngameMercIcon factory exists, IngameMercIconSprites can become private. Nothing should need to call it directly, and an icon without its sprites would fail Init. I'll grep for other callers before narrowing it. Every test and job has to switch to the factories. The existing assertions, such as the sniper3 portrait at y 4.5 with the exoskeleton active, should keep passing unchanged and confirm the setup is the same.